The SQL parsers misread ordinary statements. In "SELECT NAME AS N FROM UNI_ITEMS WHERE ID = :ID", the AS in the select list is taken as the start of a block, so :ID is not found as a parameter and the query cannot be run with it. The Oracle statement rewriting also places a GROUP BY wrong when a subquery in the select list has its own GROUP BY, because brackets are not counted. Keywords and symbols must come out of the shared lexer under the codes the parsers actually test, so both statements work as written.

The shared SQL keyword table gives each word the code 100 plus its place in SQLKeywords, and the parsers test fixed numbers. When I number the present list, only some words land where the parsers expect. FROM 112, GROUP 114, HAVING 115, INTERSECT 118, MINUS 125, ORDER 131, UNION 142 and WHERE 144 match. Most of the others are off: AS sits at 103, which is the code a parser reads as BEGIN, so "NAME AS N" opens a block and the :ID after it is skipped. BY is at 106 instead of 104, DISTINCT at 110 instead of 107, SELECT at 136 instead of 138, INNER at 152 instead of 116, and WITH at 148 instead of 145. LIMIT and OFFSET come out as LIKE's and NULL's neighbours. TRANSACTION is not in the list at all, while the parsers test it at 141.

Symbols have the same problem on a smaller scale. SQLSymbolLexems starts with "(" and ")", so brackets get codes 1 and 2. The Oracle rewriting, and probably other parsers, count brackets as plain lcSymbol tokens with text "(" or ")". Because brackets arrive with a code, the depth is never raised, and SetGroupBy takes the subquery's GROUP BY as the statement's own. ':' at 3, ',' at 4 and ';' at 7 are what callers test, and they have to stay there.

I could change every parser to the codes the table produces now, but there are many of them and they agree with each other. The table is the thing that is off. So I am reordering SQLKeywords so each tested word falls on its code: ALL 100, AS 102, BEGIN 103, BY 104, DISTINCT 107, EXECUTE 109, FOR 111, and so on up to WITH 145. TRANSACTION goes in at 141. The untested words fill the gaps and the remainder follows WITH. I will write the full list of tested codes in a comment above the array, so a later edit cannot shift them without anyone noticing, and rewrite the class summary to say that codes come from the place in SQLKeywords. For symbols, I am dropping the brackets from SQLSymbolLexems and ordering the rest ".=:,<>;" so that ':' stays 3, ',' stays 4 and ';' stays 7.

This moves some codes that I have to check. '.' goes from 5 to 1 and '=' from 6 to 2. Any parser that tested '.' or '=' by the old numbers needs a look. COUNT leaves 145, which the old summary named as its code, and 145 now means WITH. I need to search for parsers that test 145 expecting COUNT. TOP is no longer in the shared list. A provider that relies on it probably adds it among its own words from 1000 on, but I must confirm that before removing it. A provider's own words start at 1000, so they do not clash with the shared range as long as that range stays below 1000.

Edge cases: brackets nested more than one deep in a subquery. A keyword used as an alias right after AS. A statement whose own GROUP BY already exists after the subquery's. A parameter that follows other keywords whose codes moved, such as DISTINCT or WITH.

For tests, one should run the select with "NAME AS N" and the :ID parameter and check that the parameter is bound and the row comes back under N. Another should call the Oracle SetGroupBy on "SELECT A, (SELECT MAX(B) FROM U GROUP BY C) M FROM T ORDER BY A" with "A" and check that GROUP BY A lands before ORDER BY in the outer statement, with the subquery untouched. That one needs no server.